In the document-sets window (the KP screen for choosing required documents per contract type, kind and pay system), a document typed into the grid's empty new row is not saved correctly. The user picks the contract kind and pay system, types a template symbol in the new row, moves down a row and clicks Save. The result should be exactly one stored document, with the default document type U, and no message boxes. The record should not be duplicated, lost or rejected. This is a basic data-entry path for HR staff, so it needs to work and stay covered by a test.

The window's grid is a plain WinForms DataGridView. The new-row flow goes like this. The user enters the empty row and the type column fills in U from the defaults. The user types a symbol, leaves the row and clicks Zapisz. That path runs through the stock control's handling of the placeholder row and its pending edits. I suspect the plain grid's commit behaviour is the cause. Leaving the new row commits it to the bound data, and the save path may then see the same row a second time, or see an uncommitted edit. Either way, the KPZDokU table ends up with something other than a single record, or a message pops up. I still need to confirm which it is by looking at the save handler. The fix is the same in both cases.

The project already has its own grid, Infra.Formy.SiatkaDanych. It probably handles committing the new row and current-cell edits in one place, so the other screens behave consistently. I could patch the form's save code to skip or deduplicate the new row. That would put a one-off workaround in one window while every other screen relies on the shared control. So I'm switching the field declaration and its construction in the designer part of the form to SiatkaDanych. The rest of the form keeps using it through the DataGridView API, which it probably inherits. I'll check that the events and properties the form uses still apply.

The test needs fixture data it owns. It already inserts a contract kind T9Z9 into KPSlUmowy. It also needs a pay-system row, which goes into KPSlSysPl with code T9S9 under dictionary XSW, so the third combo has something to select. Cleanup has to cover that row and any KPZDokU rows written for KodUmowy T9Z9. Otherwise a failed run would leave a record behind and the count assertion would break on the next run. Usun therefore grows to three deletes. It runs both before the insert in the constructor and in Dispose.

The test goes through MenuProgramu, the same way the existing rodzaje test does. It waits on a timer until the visible FrmKPZDokU has loaded items into the second combo. Then it sets the kind and pay system and puts the current cell in column 1 of NewRowIndex. It begins editing, writes TW1 into the editing control and marks the cell dirty, which mirrors real typing. After that it moves to the row below, clicks the Zapisz button and closes the window. Moving down matters, because the bug likely comes from leaving the new row before saving. Ekran.ZamykajKomunikaty collects any message boxes, so a validation or duplicate-key popup shows up as a failure instead of hanging the run. Closing right after saving also exercises the close path, which must not prompt about unsaved changes.

The test pins down two things. First, no messages are collected at all. Second, reading TypDok and SymbolDok for KodUmowy T9Z9 gives exactly one row, U/TW1. That checks that the default type was applied and that the row was written once, not zero times or twice. Like the other test, it needs a display (Xvfb) and the shared test database.